The casino-online controllers hard-code bare numbers for the balance game id and for operation types, such as 1 for the online web casino balance and 1010 for an online deposit. These magic numbers are hard to read and easy to get wrong. They should be written in terms of the existing domain enumerations, with behaviour left as it is.

In the refund path, this controller first looks up the movement with MvtGame.Load(XptionalId, (short)1062). If that finds nothing, it tries again with (short)1010. It then calls Balance.Load(1, oRefound.IdClient, oDataServer) to build the fake balance it adjusts by the refunded amount. The literal 1 means the Casino_Online_Web game, and 1010 means the online-deposit operation, but nothing in the code says so. The same literals are repeated across the other controllers. I want to replace them with (short)MvtGame.enGame.Casino_Online_Web and (short)TypeOperation.enOperation.DepositOL, which means adding a using for GST.Core.Teller.

The point is readability, not new behaviour, so the enum members must have exactly the values the literals had. I need to confirm Casino_Online_Web is 1 and DepositOL is 1010, or the fallback lookup and the balance row will change without anyone noticing. The 1062 lookup stays a literal for now, because I haven't confirmed a matching enum member.

No dedicated test is needed beyond what already exists. If anything, a test should check that the enum values still equal the old numbers, so the refund lookup keeps finding deposits.